The activity menu's teardown leaves some observations in place when it stops observing. Handlers for group and city timer quests that were registered on the duration-quest store are never unregistered. The group and hero unfolding-step handlers also stay subscribed. This means callbacks can still fire into a controller that is inactive or destroyed, and handlers can pile up when the menu is re-observed. All registrations should be cleaned up symmetrically.

The stop-observing path currently removes OnCityTimerQuestUpdate from QuestStore's observableQuestInfo. It removes the training and healing handlers from TroopStore. From UnfoldingStore's userUnfoldings it removes the TRAINING, HEALING and TIMER_QUEST keys. It then sets observing to false. The start-observing side probably also subscribes OnGroupTimerQuestUpdate and OnCityTimerQuestUpdate to DurationQuestStore.Instance.observableQuestInfo, and registers OnGroupUnfoldingUpdate and OnHeroUnfoldingUpdate on the GROUP and HERO unfolding keys. I still need to confirm that against the subscribe method. Nothing in teardown undoes those registrations, so stale callbacks survive and duplicates can build up on every observe cycle.

I'll follow the pattern the method already uses. I'll add a null-guarded DurationQuestStore block that removes both timer-quest handlers, and add the GROUP and HERO RemoveObservationOnKey calls inside the existing UnfoldingStore block. Guarding on Instance matters because stores may already be torn down at shutdown. RemoveObservation should tolerate a handler that was never added, but I should check that. A test should observe, stop observing, then push updates to DurationQuestStore and to the GROUP and HERO unfoldings, and assert that no handler runs. A second test should cycle observe and stop twice and assert that each handler fires exactly once per update.